When the diffs or results output path is just a bare file name with no folder, the validation helper fails before it writes anything. Plain file names should simply be written to the current directory, so that users don't have to supply a full path for every output.

Right now, before opening a StreamWriter on diffsFilepath or resultsFilepath, the code calls Directory.CreateDirectory on whatever Path.GetDirectoryName returns. For a bare file name like "diffs.txt", GetDirectoryName returns an empty string. Depending on the platform and path it can also return null, for example for a root path. CreateDirectory throws on either value, so a perfectly reasonable relative file name crashes the helper before any output is written.

The fix is to store the directory name in a local and only create it when it is neither null nor empty. I'm using string.IsNullOrEmpty instead of catching the exception, because the empty case is expected and not an error. I'm applying the same guard to both the diffs path and the results path, since they share the pattern. Paths with a real folder keep the current behaviour. A test should pass bare file names for both outputs and check that the files appear in the working directory without an exception.